When a character's movement is stopped with a pose effect, it stays in the MOVE pose instead of returning to WAIT, and lowering a character's speed can leave its current speed above the new limit. Stopping should always show the idle pose, and current speed should never exceed the configured speed.

In the stop path of CCharacter, when bEffectPose is set, the code calls ChangeState(ePoseState.WAIT, false). That request is unforced, and WAIT ranks below MOVE, so while the character is in MOVE it is probably refused and the character keeps its running pose after stopping. Arrival already forces WAIT. I'll pass true here to match it and add a short comment on why. I shouldn't change the state priority ranking instead, because other transitions depend on MOVE outranking WAIT. I still need to check that forcing doesn't override a higher state such as death or an attack that should persist. Within that branch, the only guard on this call is bEffectPose, and forcing probably skips the ranking check.

In the Speed setter, m_fCurrentSpeed isn't touched when m_fSpeed drops. If acceleration only ramps up toward m_fSpeed, the character keeps moving faster than its new cap. I'll clamp m_fCurrentSpeed to m_fSpeed inside the existing change check. It should only clamp downward and leave any ramp-up alone. Tests should pin down two things: stopping mid-move with bEffectPose ends in WAIT, and lowering Speed during movement caps the current speed immediately.